Reads of the EQUIP_MASTER_DATA config across the equip screens and formulas use bare indices 0–3, so it is unclear which slot is the strengthen level cap, the strengthen step, the refine cap or the refine step. A misplaced digit silently gives wrong master levels. Each read should say which value it means.

Right now `Awake` fills `equipmasterStrengthenRange` from index 1 and `equipmasterStrengthenLvMax` from index 0 of EQUIP_MASTER_DATA. Other places divide the lowest strengthen level by index 1, divide the lowest refine rank by index 3, and divide by index 0 or 2 inside the property formulas. Nothing at the call site says which number is which. A comment in the success popup even has to spell out "index 1 (strengthen) or 3 (refine)".

I'll replace each literal with a named member cast to int: `EquipMaster.strengthenLvMax`, `strengthenRange`, `refineLvMax` and `refineRange`. I'm using cast enum values rather than separate int constants because they group the four slots in one place. Their numeric values have to stay at 0, 1, 2 and 3 so behaviour doesn't change. I still need to check that no existing type named `EquipMaster` clashes with this. Every other literal-index read of this config, in the upgrade, refine and success controllers and in `Formula`, gets the same swap. A test should check that each named slot resolves to the same config value as before.